The trade dialog lets a player propose a trade and then follows the trade's state, but it is close to empty. Neither side's offer is on screen and there is no way to offer money, so a player is asked to accept or confirm without seeing what is exchanged. When a trade ends, nothing tells the player whether it went through or was called off. The dialog should show both offers as readable text and let the player set and update their own money offer, rejecting bad amounts. When the trade ends it should close and say whether it completed.

Today `TradeDialog` holds the last `TradeState` it receives and renders a title, a status line and the accept and confirm buttons. Accept shows only while the trade is pending and the player is not the initiator, and confirm shows once the trade is open and this side has not confirmed yet. `Act` sends a `TradeAction` with a kind and the session id. The summary says that editing offers comes with the trade page, so the dialog never reads `InitiatorOffer` or `PartnerOffer` and never sends `TradeActionKind.UpdateOffer`. On `TradeEnded`, if the session id matches, it only sets `state` to null and gives the player no word on the outcome.

I'll show both offers as text in the render step. A `TradeOffer` has `Money` plus item lists in `Resources`, `Ammo` and `Modules`. A small describer can join the money, when it is above zero, with each item as its amount and `session.NameOf(item.ItemId)`, and fall back to a "nothing" string when the list is empty or the offer is null. Which offer is "mine" depends on `YouAreInitiator`, so I pick initiator or partner from that flag for both labels, and the other label takes the partner's name.

For editing, I'll expose only money: a `KInput` and an update button in one row. The row shows only when the trade is no longer pending, because offers can't change before the partner accepts. A full item picker would need inventory lists and amount choosers that are better built with the trade page, and money covers the common case. Pressing submit in the field and clicking the button both call the same handler. That handler returns early if `state` is null, so a late click after the trade ended sends nothing. It trims the text, parses it as a long, and rejects failed parses and negative values with an error on the input. Empty text fails the parse too, so clearing the field does not quietly offer zero; the player has to type 0. A valid amount clears the error and sends `UpdateOffer` with a `TradeOffer` holding only `Money`. Whether the server then replaces any items already in the offer still needs a look on the server side.

For the end of a trade, I'll ignore `TradeEnded` when no trade is held or the session id differs, so a stale end does not close a newer trade. Otherwise I null the state, clear the money field for the next trade, hide the dialog and post a notification. The notification uses "done" when `Reason` is "completed" and "ended" for any other reason. I'm relying on "completed" being the exact string the server sends, which should be checked.

Other parts have to follow. The new strings need entries in the localisation tables: the money field and update button, the bad amount error, the money amount with its placeholder, "nothing", your offer and their offer with their placeholders, and done and ended. It also assumes `I18n.Number`, `session.NameOf` and `session.Notify` behave as I expect for item ids and notices. The class summary should now describe both offers, the money offer, confirm and cancel.

Tests should check that "abc", an empty string and "-5" show the error and send nothing, and that "100" sends an `UpdateOffer` with money 100 for the current session. They should check that an offer with zero money and no items reads as "nothing", and that the labels swap correctly when the player is or is not the initiator. They should check that the edit row is hidden while the trade is pending. Finally, a `TradeEnded` with another session id must leave the dialog alone, and a matching one must hide it and post the right notice.